Sprites for dropdown options downloaded from the web are always cut from a fixed 32×32 region of the image. An icon of any other size is cropped or wrongly framed. The sprite should cover the whole downloaded image, whatever its size, so every icon shows fully.

In DropdownFillOptionsWeb, after the request completes I take the texture from DownloadHandlerTexture.GetContent and set point filtering. Then I build a sprite with a rect hard-coded to 0,0 to 32,32 and a centre pivot. Unity measures that rect in pixels from the lower-left corner. A 64×64 icon therefore shows only its lower-left quarter. An image smaller than 32 pixels would give a rect larger than the texture, which Sprite.Create probably rejects. The fix is to size the rect from webTexture.width and webTexture.height and keep the centre pivot. I prefer this to resizing or rescaling the texture because the dropdown image can do its own scaling.

PersistentData builds its sprites from a fixed 32×32 rect in the same way, so it gets the same fix. The test should build sprites from a 16×16 and a 64×64 source and check that each sprite rect width matches its image.